The base writeDocument quietly accepts any LegacyDocumentWriter. When the writer is not a PDF writer, as with the zip writer, the document and formset events are skipped with no signal. A writer of the wrong type then produces incomplete output instead of failing. The base path should require a PDF document writer and fail loudly otherwise. The zip output must keep working as it does today: each form writes its own PDF, and failures are logged the same way.

Today writeDocument soft-casts its writer with `as LegacyPdfDocWriter`. It opens and closes the document through null-conditional calls, and the formset open and close notifications are null-conditional as well. That tolerance exists only so the zip subclass can go through base.writeDocument. For the zip writer the cast gives null, and each form then writes its own document through startDocument and endDocument. The cost is that any other non-PDF writer gets the same silent treatment, so a mistake at a call site shows up only as missing content.

I would rather have the zip subclass state its intent directly. It already opens its own zip document around the call. Instead of going through writeDocument, it can walk the print list itself: it calls processDocument with a null PDF writer and the print list from getPrintListMLOrDefault. For that, processDocument has to be reachable from the subclass, so it becomes internal instead of private. The base catch logs RuntimeException through logExceptionAndStackTrace, and the zip path needs the same catch so its error behaviour does not change. The zip close stays in its finally block. With that done, the base method can use a hard cast to LegacyPdfDocWriter and unconditional calls.

One thing needs care. The zip path still hands processDocument a null writer, and the formset notification calls lose their null-conditional. I still need to check that the null path never reaches formsetOpened or formsetClosed, or that those calls are guarded elsewhere. Tests should cover two things. A zip export should still produce one PDF per form, and a runtime failure during it should be logged without skipping the zip close. Passing a non-PDF writer to the base writeDocument should throw an InvalidCastException instead of producing empty output.